The battery and external-power monitor no longer builds against the current shared SysServices enumerations. The charge-level warning values, the message source and the battery-fault message it uses have been renamed or consolidated in the shared definitions, and the reference to BattChargeRateEnum needs to resolve unambiguously to the SSEnum one. Bring the monitor in line with the current names so the project compiles again. The behaviour must stay the same: the same low and warning thresholds, the same events fired to clients, and the fault still logged only when the battery first goes into fault.

The monitor checks _chargeLevel against _lowChargeLevelLimit and _lowChargeLevelWarningLimit. At or below the low limit it returns BattWarningEnum.Low and, when notifyClient is set, fires chargeLevelLimitEvent with that value. At or below the warning limit it does the same with BattWarningEnum.Warning. Otherwise it returns Normal. The change handler that follows a new value fires the same two values in two ways: by direct comparison, and by the SlopeEnum.Negative branch when the level falls across a limit line. When the battery goes from no fault into fault, it logs SourceEnum.System with MessageEnum.Battery_Fault.

The shared enums have moved to new names. The warning levels are now LowLimit and LowWarningLimit, which say which limit was crossed. Log sources are probably grouped under SourceEnum.SysService, as the power-management, save/recall and LCD brightness services now use it. The fault message is BatteryFault, without the underscore. This file still uses the old identifiers, so it fails to compile. I map each old member to its new one and change nothing else. Low becomes LowLimit and Warning becomes LowWarningLimit in every place they appear: the limit check, the direct comparisons and both Negative-slope cases. Normal stays as it is. I choose renaming over local aliases or a compatibility shim, because the other services are moving to the shared names directly, and a second set of names would soon drift out of step.

For BattChargeRateEnum, I add a using alias pointing at ZENDARO.SysServices.SSEnum.BattChargeRateEnum. The file already imports SSEnum statically, so the name probably resolves to more than one type once the other namespaces are in scope. The alias picks the SSEnum type explicitly. The other option is to qualify the name at every use, which is noisier. I still need to check the other imported namespaces for a same-named type, to confirm that is the cause.

Behaviour must not change. The comparisons stay inclusive (<=), the low check still comes before the warning check, and the fault is still logged only when isBattFault is true and _batteryFault was false. Subscribers to chargeLevelLimitEvent in other projects also need their switch cases renamed. Any code that persists or compares these enums by integer value needs a look, in case the underlying numbers changed. Tests should pin down four things: a level equal to the low limit reports LowLimit; a level equal to the warning limit reports LowWarningLimit; a falling level across each line fires the matching event once; and repeated fault polls produce a single BatteryFault log entry under SysService.